The currency object's code sets an exchange rate of one by casting a double literal to decimal, written as (decimal) 1.0, in several places. This is a needless conversion that reads poorly and gets flagged in cleanup. The wanted outcome is plain decimal literals wherever a rate of one is assigned, with no change in behaviour. This goes with removing other redundant casts across the codebase.

Right now the default constructor, the branch that resets to home currency, the zero-home-amount branch and the guard that replaces a zero InExchangeRate all assign (decimal) 1.0. That writes a double literal and then converts it. The value is exact, so nothing is wrong at runtime. It is just noise, and I am removing the same kind of redundant cast elsewhere, such as the (bool) on FieldValueBool and the (string) on ToString(). Writing 1.0M says the intent directly and keeps the value as a decimal from the start.

I am keeping this change narrow on purpose. The (decimal) 0.0 assignments and comparisons nearby have the same pattern, and I could convert them too. I leave them alone here so the edit stays limited to the exchange-rate initialisations. A follow-up sweep could tidy them.

There are no edge cases, because 1.0 is exact as both a double and a decimal. The literal 1.0M has a scale of one, whereas the converted value has a scale of zero. Existing tests should still show that a new object and a zero amount both give an ExchangeRate of exactly 1. They should also show that an incoming rate of zero is replaced with 1.